This API controller no longer builds cleanly against the current DAL library. Its import for the article-tag data access no longer resolves the way it should, and it carries a stale import. It should compile and behave exactly as before, with a tidy import list.

The controller imports `Gallerel.Libraries.DAL.Config.ArticleTags` as if it were a namespace. The sibling change for `Gallerel.Libraries.DAL.Config.Tags` follows the same pattern, so `ArticleTags` is probably a static class that holds the members and nested types this controller uses. A plain using directive cannot name a type, so I switch it to `using static`. That brings those members back into scope without touching any call sites. Qualifying every reference with `ArticleTags.` would also work, but it adds noise across the file for no benefit. The `Gallerel.Libraries.AspNetCore.ActionResults` import looks unused here, so I drop it as part of the same cleanup.

This is compile-level only and runtime behaviour should not change. The check is that the project builds. I should also confirm that no unqualified name becomes ambiguous once the static import is in scope, the same kind of clash the `EndPoint` alias resolves elsewhere.